In the station context menu, the list for deleting track markings stops at "OB" (Oberleitung abgeschaltet). It cannot remove the "!" (Betriebliche Bedingung) or "BEF" (Befehl erforderlich) markings, even though these can be set on station tracks. On the line track, the delete list already offers both. Station tracks should let operators delete them the same way.

In the else branch that builds the station delete submenu, each entry is added through menu1.DropDownItems.Add with OnContextmenueClick as the handler, a light gray background, a tooltip, and the tag Gleis + "ML,". The list ends after "OB". A comment there states the gap outright: the station entry list has "!" and "BEF", but the delete list does not, while both line track lists include them. So a marking set through the entry menu can't be removed through the delete menu. That asymmetry looks like an oversight, not a rule.

The fix is to append "!" and "BEF" after "OB", using the same pattern. The tooltips are "Betriebliche Bedingung" and "Befehl erforderlich", and the tag is Gleis + "ML,". The click handler then treats them like the other delete entries. The comment goes away because it would now be false. I should still check that the handler, and whatever consumes the "ML," tag, accepts these labels on station tracks. A test should open the station delete menu and confirm that both entries appear after "OB" and send the delete command for the right track.